On the scanner page, every "USER SELECTION" pass stacks one more no-keyboard effect on the input field instead of replacing it. The login dialog also does not close properly when dismissed. Both should behave like the page's other dialogs and leave the screen clean.

In the "USER SELECTION" branch, the code removes mNoKeyboardEffect from txtInput.Effects only when Effects.Count == 0. The remove therefore runs only on an empty collection and never finds anything, so each pass leaves one more NoKeyboardEffect behind. The condition is simply inverted. Removing when the count is greater than 0 restores the intended replace behaviour. I keep the remove-then-add shape rather than clearing all effects, so any other effects on the field stay.

The login dialog is pushed with Navigation.PushAsync, which puts it on the page stack. The caller removes it with RemovePopupPageAsync, which works on the popup stack. So the dismissal probably never takes the page off, and the user stays on the dialog. Pushing it with PushPopupAsync(poplogin, true), as the other dialogs do, makes push and removal use the same stack. A test should check that after cancelling a flow from the scanner page, the app returns to the previous screen, for example FunctionArea, and not to a lingering page. The new offline test, where tapping Cancel ends the job and closes the page, may cover this, but that still needs a look.